When I grab a standing domino tile and drag it over an empty spot, it turns to lying, but then it jumps away from the cursor. The part I grabbed should stay under the pointer after the turn, whatever orientation the tile had when I grabbed it.

On mouse down, the handler stores the press point in egérgombLenyomásHelye and copies the same point into x1y1. x1y1 is later used by Átfordítás, which expects it in the lying, first-word-left layout. That only holds when the tile is in that layout. If the tile is in ElsőSzóFel, ElsőSzóJobbra or ElsőSzóLe, the raw point is in rotated coordinates. After the turn, the tile is placed using the wrong offset and slides out from under the pointer.

Rather than change Átfordítás or the move logic, I'll map the press point back into the reference layout at grab time. I'll switch on myDominóHelyzet and use KisebbMéret and NagyobbMéret. Fel becomes (Y, KisebbMéret−X), Jobbra becomes (NagyobbMéret−X, KisebbMéret−Y), and Le becomes (NagyobbMéret−Y, X). The default case keeps the old behaviour. egérgombLenyomásHelye stays raw, because the drag offsets are measured in tile coordinates.

A test should grab an ElsőSzóLe tile near the bottom of its first half, move it over a point with no place so it turns lying, and assert that the grabbed half's bounds still contain the cursor.